Some local variables in the battle-form code carry numbered suffixes: `validTargets2` and `validTargets3` in the target-gathering loop, and `fuelConsumeSkill2` in the fuel-requirement scan. The numbers mean nothing and make the code harder to read and review. Give these locals clear names that say what they hold. Behaviour must not change, because this is a readability cleanup only.

In the skill target-collection code, one branch loops over weapons and stores the result of apdat_.GetValidTargets(apdat_.MakeTargetMap(unit, skillData, weapon)) in validTargets2. The other branch passes null for the weapon and stores the result in validTargets3. Each branch appends its array to targetLists only when the array is non-empty. The two variables live in separate scopes, one inside the weapon loop's body and one inside the else block. So both can simply be called validTargets with no name clash, provided nothing named validTargets already sits in an enclosing scope; C# rejects a local that shadows an enclosing one. I still need to check that before compiling. A single shared name also makes clear that the two branches do the same thing, differing only in the weapon argument.

Deeper down, the loop over targetFighter.pilot_.equipSkill_ reads each equipped skill's cost through GetFuelConsumeSkill and raises fuelNeed whenever the cost exceeds it. I rename fuelConsumeSkill2 to skillFuel, which is shorter, fits the heavily indented line better, and states what it holds. Before settling on that name I'll check the enclosing scopes for an existing skillFuel for the same reason. I am not restructuring the logic or pulling helpers out, because the goal is purely naming. The compiler catches any missed reference, so the main check is that the project builds. Any existing behaviour tests for targeting and fuel should pass unchanged.